The scripted "tap" command fires its taps back to back, every frame. When a building finishes, the city stops taking taps for a moment during its completion show. Taps that land in that gap are lost, so scripted runs count fewer taps than asked for. Each scripted tap should count, the way a player's tap would.

Right now the "tap" case loops Number(arg, 1f) times, calling Host.Tap() each time and stopping only if Host.QuitRequested is set. It never checks whether the city is taking taps. When a completion show runs, GamePlayContext.Instance.view.IsTapOn() is false, and those taps do nothing. I could retry until the tap count goes up, but the command has no idea what counts as a tap, and a popup could leave it spinning forever. Waiting the way a player does fits better: before each tap, run Host.Frame() while IsTapOn() is false.

I'll cap the wait at 30 frames, about a second, so a stuck popup can't hang the script. After the cap it taps anyway. If GamePlayContext.Instance is null, for example on the title screen, it doesn't wait at all, so existing uses there behave the same. A test should pin down that a long tap run through building completions reaches the full requested count.